The RContextParameter attributes on business classes name context values inconsistently: nSEID, SessionID, ApplicationID, Office, Branch, and others. This happens even when they feed the same p_nSEID, p_nPHID, p_nOPID or p_nEMID procedure parameters. The context keys should follow one naming scheme, so each class reliably passes session, printing house, operation and employee.

This client class binds p_nSEID, p_nPHID and p_nOPID through RContextParameter.nSEID, nPHID and nOPID. Other classes feed the same procedure parameters from differently named constants. Another client class uses SessionID, PrintingHouseID and OperationID, and the terminal class uses ApplicationID, PersonOfficeID and PersonID. The firm class uses Office, ObjectStub and Operation, and the card-file class uses Branch and Department. Some of those names plainly do not match what the parameter carries. That makes it unclear which context value each procedure actually receives.

I am settling on one set of keys named after the parameter suffixes: SEID, PHID, OPID and EMID. The key then reads the same as the Oracle argument it feeds. Here that means swapping nSEID, nPHID and nOPID for SEID, PHID and OPID. The procedure parameter names stay exactly as they are. The RContextParameter constants need a look to confirm these four exist and that the old names are gone or retired. Every remaining attribute across the project must be moved over too. A test should check that saveClient still receives the right session, printing-house and operation values.